On the cost center element, the three optional properties for data source, category and data item sit under a group headed "Value Classification". That heading does not describe what these settings are for, which is tagging the element's output for reporting and logging, so users look in the wrong place or misread their purpose. They should appear under a "Reporting and Logging" group, still collapsed by default below the expanded Financials group. Nothing about the properties themselves, their defaults or their order should change, and other elements that carry the same kind of settings should use the same heading.

Right now the element builds two property groups: a Financials group that is initially expanded, and a second group, advancedGroup, whose Name and Description both come from CategoryName_ValueClassification and which starts collapsed. The DataSource, Category and DataItem definitions each set CategoryName to that same CategoryName_ValueClassification string. They are optional and default to an empty string. The label is simply the wrong resource string for what these properties do.

Grouping works by string match: a property lands in a group because its CategoryName equals that group's Name. So I can't relabel only the group. If I did, the three properties would stop matching and would probably end up outside it. The group's Name and Description and all three CategoryName assignments have to switch to CategoryName_ReportingAndLogging together. I could instead edit the text behind the CategoryName_ValueClassification resource, but that string probably serves places where "value classification" is the right meaning, so changing its text could mislabel them. Pointing these references at the reporting-and-logging string is the narrower fix. InitiallyExpanded stays false and RequiredValue and DefaultString stay as they are. The add order must not move, because the code notes it has to match the index order read back in.

The same mislabel shows up elsewhere. The hosting element's states category also uses CategoryName_ValueClassification and needs the same switch to CategoryName_ReportingAndLogging. Any remaining uses of ValueClassification still need a look to decide which are genuinely about classification. A test should pin down that the three properties appear under a group titled with the reporting-and-logging string and that it starts collapsed. It should also check that the Financials group is unaffected and that no property ends up in a group of its own because its category name does not match.